The About dialog does not come up correctly. Its grids are bound to data sources the load code never fills, while the tables the load code does fill have no columns. The load code also changes licence-table rows that have no row styles, and it sets labels and a loading panel that do not exist. The third-party panel always starts hidden, so it never shows even when a name is set. The dialog should open without errors, list assemblies, platform modules and add-ons with their modules, show the processor, and show the third-party panel when there is something to show.

Right now InitializeComponent builds the grids ugAssemblies, ugModules and ugAddons and binds them to udsAssemblies, udsModules and udsAddons. The load handler, which is now attached through Handles MyBase.Load, clears and fills UltraDataSource6, 7 and 8 instead. Rows keyed by the SIMPLEBIM_TLP_* constants go into those sources. So the grids would stay empty even if the fill worked. The fill cannot work anyway, because those three sources have no columns for the keys. I'm rebinding the grids to UltraDataSource6/7/8 rather than renaming the handler's targets, because the handler, its constants and its stage messages already agree on those sources.

The columns follow the keys the handler writes. UltraDataSource6 gets Name, Description, Copyright and Version. UltraDataSource7 gets Guid, Name, LocalCodeBase, CodeBase, Copyright and Version. UltraDataSource8 gets Name, LocalCodeBase, Version and Copyright. The add-on grid nests each add-on's modules, and the relationship constant is "Modules". So UltraDataSource8 also needs a child band with that exact name, holding Guid, Name, LocalCodeBase, Version and Copyright. If the band name and the constant differ, the nested rows fail at run time, not at compile time.

The licence branch of the handler sets tlpLicense.RowStyles(7).Height to zero. tlpLicense has no row styles today, so that index would throw. I'm adding ten AutoSize row styles so every row the table can hold has one, and zeroing one only collapses that row. I'm also moving the licence-type label pair ahead of the phone pair, so the type sits right after the e-mail. Which row index 7 ends up being depends on tlpLicense's column count and the spanned description in row 0. That still needs a check against the intended row, because a wrong index would collapse the wrong pair of labels.

The header branch reads DjR1Ply90r's Name, Version and Image into ulbl3rdPatryName, ulbl3rdPartyVersion and pb3rdPartyLogo. When there is no name, it hides panel3rdParty and adds that panel's height to PanelTop. Because panel3rdParty is created with Visible = False, the "show" path never actually shows anything. I'm dropping that initial value so the handler alone decides. The 48-pixel height stays the same, and that is what the header grows by when the panel is hidden.

There is a processor query constant, so the handler probably writes to a processor label. I'm declaring LabelProcessorCaption and LabelProcessor and putting them after the culture pair in tlpSystemInformation. I'm also adding PanelLoading with a "Loading..." label, docked to fill PanelMain and brought to the front so it covers the licence layout while the tables load. Whether the handler hides it afterwards still needs a look. If it doesn't, the dialog stays covered. The new fields are declared with the class so they sit next to udsNetworkLicenses, which is also declared only here. The header comment should say that the three grids show what the load handler fills.

A test should open the dialog in two cases, with a third-party name and with a blank one. It should assert that no exception comes from the load handler. Each grid's band should expose exactly the column keys the handler writes, and the add-on band should have a "Modules" child. The third-party panel should be visible when a name is set. When the name is blank, the panel should be hidden and PanelTop's height should go up by 48. For the non-developer case, the test should also check that the intended licence row has zero height.